The point type used throughout the plant placement and search code carries the unclear name IxteRel. It is out of step with the rest of the geometry vocabulary (Eps_Line, Eps_Leg), which makes the code harder to read and search. Rename the type across the project to the Eps_ naming. Behaviour must not change: same constructors, same duplicate checks, same placement results.

In the plant search routine, a PlacementPoint is declared once outside the loop over types. Found instances are collected as IxteRel values built from each LocationPoint.Point, and a point is added to CurPlantPointList only when RevitUtility.IsPointInPointList reports it is not already there. Nothing here is broken. The only problem is that IxteRel says nothing about being a point, and every neighbouring geometry type uses the Eps_ prefix. The fix is a pure rename to Eps_Point, keeping the default constructor, the constructor taking an XYZ, and the x/y members other code reads.

A type alias or a wrapper subclass would be less churn, but it would leave two names for one concept. I'd rather rename everywhere at once. That covers this file's locals, the GetPlantParameters list, PlaceSingleOnPoint, and the signatures of DirectionAtPoint, DirectionOnLeg and PlaceOrMove. The pick helpers GetSinglePoint and GetWindowPoints also change. The helpers taking these points, like IsPointInPointList and the eplGeoE_ functions, probably need the same rename and still need checking. The existing comments, such as the one about Z carrying over between types, stay valid. A test should confirm that the duplicate-point filtering and placement results are unchanged.